The gift item controller is noisy to read. It spells out framework type names in full (System.String, System.Int32, UnityEngine.Transform, UnityEngine.Object) where the ordinary C# keywords and the short Unity names would do. It also casts values to the type they already have, and the select-button handler copies the item data into a local only to pass it straight on. I want the file tidied into plain, idiomatic C# with exactly the same behaviour, so it is easier to review and maintain alongside the rest of the game code.

Two methods in the controller build a gift item from a Hashtable: the one that handles decorations and help tickets, and the one that handles gas. Both read "type" and "name" out of the hash, coerce them to strings when needed, and store them as System.String. Both look up IconBox with Transform.Find and then cast the result with `as UnityEngine.Transform`. Before adding a fresh icon sprite, each branch loops over the icon box's children as UnityEngine.Transform and destroys them with UnityEngine.Object.Destroy. The decoration branch also takes the normal decoration dictionary as Dictionary<System.Int32, DecorationModel.Decoration>. SelectButtonTap plays the select sound, casts itemData to Hashtable into a local, and dispatches GiftItemSelectedEvent with that local.

There is no bug here. The problem is clutter. System.String and System.Int32 are the same types as string and int, so the long forms tell the reader nothing. Transform.Find already returns a Transform, so the `as` cast can never change the result; it only suggests that the value might not be one. The fully qualified UnityEngine names stand out in a class that already uses Transform, Vector3 and MonoBehaviour unqualified, which means UnityEngine is imported.

I will use the keywords, drop the redundant cast on Find, and shorten the loop variable type to Transform and the destroy call to Object.Destroy. I considered keeping UnityEngine.Object fully qualified. That name is the usual trap: if the file also imports System, a bare Object is ambiguous between System.Object and UnityEngine.Object and will not compile. Before shortening it I need to check the using directives at the top of the file. If System is imported there, I will either keep the qualification or add an alias, rather than let the call resolve to something unexpected. I will leave the RuntimeServices coercion of "type" and "name" alone, because it changes behaviour for non-string values and is not clutter.

For SelectButtonTap, I will pass this.itemData straight into dispatchEvent<Hashtable>. This only compiles if itemData is already declared as Hashtable, and the compiler will confirm that. If its declared type turns out to be object, the cast is doing real work and has to stay. There is one small difference to keep in mind. The old `as` would have sent null for a non-Hashtable value. With a Hashtable-typed field that case cannot happen, so the event payload stays the same.

No other files need to change. The public method signatures, the asset paths, the 0.7 scale, the clamping of gasCount to 2, and the rule that skips the icon update when no decoration master data is loaded all stay as they are. I will keep the existing comments, since they explain why old icons are destroyed before the new one is added.

Since this is meant to be a pure readability change, the check is that nothing observable moves. The project should compile with no new ambiguity errors, particularly around Object. A decoration gift, a help-ticket gift and a gas gift should each still show exactly one icon after a refresh. Tapping select should still raise GiftItemSelectedEvent with the same Hashtable instance that was stored as the item's data. A test that pins down that payload identity would catch any mistake I make in the handler.